Three things are wrong on the meter setup and sale screens. The tier thresholds are written to the config file even when the second-tier versus third-tier check then rejects the form. The system code can always be edited, even when an existing account kind of the same model already fixes it, so kinds can end up with different codes. Water sales can also pick the wrong tier, or grant one ton more than was paid for, near a boundary. Rejected input should leave settings untouched, the shared code should stay locked, and a sale should never give water beyond what the money buys.

The validation routine in this file writes "1Jie" and "2Jie" into the "QE" section of the config file partway through. The write happens before the check that the second-tier limit in txtTon1 is not larger than txtTon2. When that check fails, the routine returns false, but the new thresholds are already stored. I will move the two WriteFile calls to just before the final return true, so they run only after every check has passed. Nothing else in that routine needs to change.

For the account kind screen, the first account kind of the model, read in ID order, supplies the system password and code. When one exists, both fields are filled from it and disabled. The trouble comes later in the method, where txtSysCode.Enabled is set to true unconditionally and undoes the lock. The default code "7781" is also filled in the "ID not stored yet" branch, which is tied to the record rather than to whether the model already has a kind. I will move the default code into the branch where no kind of the model exists, next to the default password "87654321". Then I will set txtSysCode.Enabled to match txtSysPsw.Enabled instead of forcing it to true. I prefer that over repeating the reader condition, because it keeps both fields tied to one decision. The type 71 screen and the other model screen have the same pattern, with defaults "81" and "7781", so they need the same treatment.

The tier calculation has two faults. In the first-tier branch, the quotient is formatted with "F2", parsed back, and then cast to int. "F2" rounds, so a quotient such as 33.996 becomes "34.00" and the cast yields 34 tons, one more than the money covers. Dropping the format string and using plain ToString leaves the truncation to the int cast, which is what the comment intends. The type 71 screen has the same "F2" round trip, so it needs the same fix.

The second fault is the tier-2 test. It asks whether douPrev plus the money divided by the first-tier price stays within dou2JieT. That price is wrong for the part of the volume above dou1JieT. Money that looks like it fits at P1 can overrun the second-tier limit at P2, and then tier 3 is never reached when it should be. I will compare the money against the actual cost of filling up to dou2JieT. That cost is the rest of tier 1 at douP1, using Math.Max(dou1JieT - douPrev, 0), plus the tier-2 span from Math.Max(douPrev, dou1JieT) up to dou2JieT at douP2. The worked example in the comment needs updating to match. With thresholds 180 and 240, 170 tons before, 100 paid, P1 = 2 and P2 = 3, the cost up to 240 is 20 + 180. The sale stays in tier 2 and gives 10 tons plus 26 tons, 36 in total.

Edge cases for the new test: when douPrev is already past dou1JieT, the tier-1 term is zero and only P2 applies. When douPrev is past dou2JieT, the span goes negative, so any positive money falls through to the next branch, which seems right. Money exactly equal to the cost stays in tier 2 because the comparison is less-than-or-equal.

Tests should pin down several things. Thresholds must be unchanged in the config when the tonnage check rejects the form. For each model, txtSysCode should show the stored code and be disabled when a kind of that model exists, and show the default and be enabled when none does. For the sale, the worked example should give 36 tons, a purchase just short of a whole ton must not round up, and a case with P2 well above P1 must move into tier 3.